A few calls in the terminal discovery and log-tailing code carry explicit casts that the compiler does not need. They make the code noisier to read and review. Tidy these call sites up while keeping overload choice and read-size behaviour exactly as they are.

Three spots carry casts that change nothing. Discover() passes null cast to IEnumerable<string>. The overload that collects pids from running processes passes pids cast to IEnumerable<int> into the pid-based RunningPortableDirs. The tailing Poll casts MaxRead to long inside Math.Min before capping the read at 1 MiB. Dropping these is safe only if overload resolution still lands on the same methods. A bare null is unambiguous as long as Discover has just one single-parameter overload with a reference-type parameter. pids only needs to convert implicitly to IEnumerable<int>, which a list of ints does. I still need to check the other overloads of both methods so the call does not become ambiguous or recurse into itself.

For Math.Min, MaxRead is probably an int and length - _offset is a long, so the int widens and Math.Min(long, long) is still chosen. The outer cast to int stays. A test should pin down that a file larger than MaxRead is read in MaxRead-sized chunks, with the remainder picked up on the next Poll. It should also check that Discover() with no arguments still returns the same terminals.